The fumigation web app keeps processes and history in SQL Server, but it exposes no weighings (pesajes), whether by OSM or by client. Operators need to start, close, correct, move and list them over HTTP using the same "Fum" database. JSON field names must match the SQL column names exactly.

Today the program builds the app, reads the "Fum" connection string into cs, serves static files, and maps only the procesos and historial endpoints under /api/procesos. Nothing touches the Pesajes, Clientes or Tbal tables. Pesaje logic lives in a static service, so I give it the connection string by setting PesajeService.Cs = cs right after the local Conn() helper is defined. That way a test host that overrides ConnectionStrings:Fum also reaches the pesaje code. I register both sets of endpoints, per OSM and per client, on one "/api/pesaje" group so the two share a prefix.

Clients, and the tests, read properties such as NOMBRE, LOTE, OSM and NOM_OSM as they are written. For that reason I set PropertyNamingPolicy to null globally, not per endpoint. This also changes the JSON the existing procesos endpoints return, so their consumers probably need a check for camelCase names. Tests should pin down three things. First, a weighing can be finalized once and then only corrected through the admin endpoint. Second, a mismatched OSM or client returns a 500. Third, the JSON property names keep their original case.